The POS log-in reads only six of the settings that the back office's Advanced Setting saves: must open cash, salesperson entry, combine order items, repayment, auto-logout and combine items after payment. Everything else an owner sets there, such as service charge, menu grid and font sizes, currency symbol, drawer permission, receipt options, the weighing-scale barcode layout and this branch's customer-point wording, has no effect on the sale screens. Back office's own main window already honours these settings. The POS should load the same settings at log-in so that what the owner configures actually governs the till.

Right now InitVal runs one query against TCommon for comid 41, 69, 70, 99, 120 and 128. It reads comInt32 for each through a small lambda and fills six globals: gbMustOpenCash, gnMustEnterCaptain, gbCombineOrderItem, gbAllowRepayment, gnAutoLogoutInterval and gbCombineItemAfterCash. Every other value the Advanced Setting writes is left at whatever default the global starts with. The setting that makes opening the drawer need a captain's password is one of these, and so are the branch-level values in TSyncCommon. The sale screens therefore behave as if the owner never changed them.

The hard-coded IN list and the magic numbers do not scale to the forty-odd settings involved. I'll fetch all of TCommon, plus the TSyncCommon rows for gnBchid, in one round trip as a DataSet. I'll also replace the numbers with the enumCommon, enumTCommon and enumTSyncCommon members, so each line says which setting it is. A generic accessor takes a table index, comid and field name and returns DBNull when the row is missing. On top of it I'll build integer readers for each table, since settings live in comInt32, comString, comFloat or comDateTime depending on the kind. The tax, rounding and negative-item settings already have their own loaders, clsCommon.GetSSTTax among them, so I won't load them a second time here.

The edge cases sit mostly in the missing or empty values. A missing row yields DBNull. mdUtil.mdVal should turn that into 0 for the numeric settings, and ToString on DBNull gives an empty string for the wording fields. gdtTimeDayShift is only overwritten when comDateTime is not null, so its default survives. The currency symbol falls back to "RM" when the value is DBNull, and the currency format string is built from whatever symbol results. For the menu category and item column counts, the row count, the row height and the two font sizes, Advanced Setting shows 0 as "use this machine's registry value". In that case I read the local-machine registry keys (CatGridDiv, CatRowCount, MnGridDiv, MnGridHeight, FontSizeMnItm, FontSizeProp), with defaults of 5, 2, 5, 60, 12 and 12. The scale-weight layout is a one-row ScaleTbl stored as XML. An empty string means no scale, so gdtScaleWeight becomes Nothing; otherwise it is a new table filled through clsUtil.SetDataTableXML.

Several things still need checking. All these globals must already be declared somewhere the POS project can see; I expect a shared module, since back office reads them the same way, but I'll confirm. gnBchid must be set before InitVal runs, or the TSyncCommon query will pick up the wrong branch. I'll also confirm that mdSQLFillParam returns both result sets of a two-statement batch as Tables(0) and Tables(1).

The tax display name, service-charge rate and name, and the day-shift time come from enumCommon rather than enumTCommon. I need to be sure those members map to the right TCommon comids.

A test should save settings the way dlgAdvSetting does, by updating TCommon. It would turn on MustOpenCash and OpenDrawerNeedPermission, then log in through the real log-in. A cash sale on the retail screen should be refused with nothing written to TTrnHdr, and pressing the open-drawer button should raise dlgCaptainPw. Because the globals are shared state across tests, the test must reset gbMustOpenCash and gbOpenDrawerNeedPermission in a Finally block so other tests don't inherit them.